When more than one MissionPool is enabled, MissionPool.hasInstance can report a state that doesn't match the pool actually held in MissionPool.instance. hasInstance should always reflect whether that static instance finished initializing, so a failed init lets a later pool take over.

In the else path of OnEnabled, hasInstance is set from the initialized flag of whichever pool is running OnEnabled. It then calls base.OnEnabled(). That pool is not necessarily the one stored in the static instance field. So a later pool that has or hasn't initialized can overwrite hasInstance with its own status, even though instance still points at the first pool. The doc comment says hasInstance follows the base class's initialized flag, and the code does do that, not the instance's. The fix is to read instance.initialized instead. Reading a protected member through another MissionPool reference is allowed from inside MissionPool. No other files change, but it is worth checking that initialized stays accessible from here.

I am keeping the existing ordering rather than restructuring it. The branch that assigns instance needs a look: instance must be non-null whenever the else path runs, or this dereference throws. I am also updating the comment so it names the instance's flag. A test should enable an initialized pool first, then enable a second one, and check that hasInstance stays true. It should also check the reverse, where a failed first init still lets a later pool claim instance.